In the hyperlink drag behaviour, the static flag that guards against starting a second drag is named as if it tracked whether the mouse button is down. In fact it marks a drag-and-drop operation in progress. The name misleads anyone reading or changing the drag logic. Rename it to say what it means, with no change in behaviour.

In HyperlinkDrag, the static field _mouseIsDown is never set from a mouse-button event. OnMouseMoved sets it to true right before calling DragDrop.DoDragDrop, clears it afterwards together with resetting _startPoint to NaN, and checks it at the top so a re-entrant move event returns early while "a drag is already in progress", as the comment there says. So the flag means "dragging", not "button pressed". That mismatch invites someone to wire it to MouseDown/MouseUp or to misread the early return. Renaming it to _isDragging makes the name match the existing comments. I prefer this to adding a separate button-state flag, because nothing here needs button state.

It is a pure rename. The guard, the try block around DoDragDrop and the reset order all stay the same. Because the field is private and static, every use is in this class. I still need to check the rest of the class, including the static constructor's handlers, for any other references. No new test is needed. The existing drag behaviour should behave exactly as before, with a second move during an active drag still ignored.